The analysis wizard's helper that builds an IDF collection for a storm event group has fallen behind the reworked storm sewer domain and engineering library APIs. It still looks up the support element manager, field names, group-type enum values and IDF manager constructors in their old forms, so the wizard no longer fits the current libraries. Other storm sewer code is being moved to the same new names. The wizard must again build the correct IDF collection for every storm event group type, with the group's saved duration and intensity units, so that analyses run on the right rainfall data.

Today GetIDFCollection gets its support element manager by casting Tersus.DomainServerObjectEnum.IDFCollectionFieldManager to an int. It reads the group type and the table-equation duration and intensity unit fields through constants on StormEventGroup. It branches on StormEventGroupTypeEnum.Australian and StormEventGroupTypeEnum.FourthOrderLogPolynomial. It hands the raw group type enum to the AustralianIDFCollectionFieldListManager and IDFCollectionFieldListManager constructors. Each of these has a replacement in the reworked domain and library code. The neighbouring storm sewer files are being moved the same way, for example to StormSewerActionFactory and to the StormEvents PropertyName constants, so this helper should follow that pattern rather than keep its own older path.

For the lookups I fetch the manager with ElementID.StormEventGroup. I read the group type through PropertyName.StormEventGroupType, and the two unit fields through StandardEngineeringLibraryFieldName.TableEquationType_DurationUnit and TableEquationType_IntensityUnit. That last class needs a using for Syrofen.Domain.LibraryObjects. The enum values are now named Aussie and IdfPolynomialLogType. These are only renames, so the branch structure stays as it is. The Australian group still gets its own manager, and everything else starts from the general one.

The constructors are the real change. They no longer take the storm event group type. They take an IDFStormEventTreeNodeType, plus two extra trailing arguments. The Australian path maps to IDFStormEventTreeNodeType.AustralianRainfall. For the general manager I map a table-equation group to IDFStormEventTreeNodeType.TableEquation and every other type to IdfTable. I could add a separate helper that maps every enum value, but that would be overkill here. The table-equation and log-polynomial groups have their collection thrown away and replaced later in the method by the computed results anyway. The node type passed for the log-polynomial case therefore only affects the throwaway instance. IdfTable is a reasonable default for it. A plain IDF table group is the one that really depends on that fallback.

The new trailing parameters on all four managers, the two collection managers, IDFCurveCollectionFieldListManager and IDFLogPolynomialEquationManager, get null, null. The wizard has no tree context or extra state to supply. I still need to confirm in those constructors that null is accepted for both. If either one is dereferenced during Load or Compute, the wizard would fail only at run time, so this is worth a real look rather than an assumption.

Everything downstream stays as it is. The duration and intensity units are still read from the group and cast to UnitConversionManager.UnitIndex before Compute. The curve equation manager is still loaded and computed, and its Results still become the collection. The log-polynomial branch still creates its equation manager and reads the same units. A related display change in the wizard sets the working unit to UnitIndex.InchesPerHour instead of StormIntensity. That keeps values handed to the rainfall formatter consistent with Unit.InchesPerHour, and it belongs with this move as well.

A test should cover each group type. An Australian group should yield the Australian manager. A table-equation group and a log-polynomial group should each yield computed results in the stored duration and intensity units. A plain IDF table group should yield the general manager built with the IdfTable node type. Each group should load without errors when the new trailing arguments are null. Checking one returned intensity value against a known stored group would also confirm that the unit fields now resolve to the right properties.